The StruWalker sources have collected stale using directives across many files. These are namespace imports that no code in the file still relies on. They clutter the headers, trigger unused-import warnings, and make the real dependencies between StruWalker and the shared libraries hard to see. The goal is for each file to import only what it actually uses, with no change in behaviour.

This file imports a long list of namespaces. Several of them appear to back nothing in the file body: TALLENEX.Shared.Geometry.Extensions, Controls.ComparisonForm, Drawing, Geometry.Speedy3D, Section.Profiled.Provider, the Documentation selection controls, Utility.Extensions.Colours, Utility.String and ModelObjects.BrivoRix. They probably stayed behind after code moved or was deleted. I want to drop just these and keep the ones that are still in use. Those include Graphics.Speedy3D, Utility.Extensions, Utility.Documentation, the Interop, Cell_Beam and LicenseChecker namespaces, and the `using static` for InputConfiguration. I'm doing the same sweep in the other StruWalker files, so this one is part of a wider cleanup rather than a fix on its own.

The main risk is extension methods. Removing a namespace such as Geometry.Extensions or Extensions.Colours can quietly stop an extension call from resolving, or make it bind to a different overload. Type-name ambiguity can also shift when an import goes away. So I won't trust warnings alone; I'll let the compiler tell me, and any removal that breaks the build gets restored. There is nothing to unit-test here. The check that matters is a clean build of the whole solution, plus an existing test run to confirm nothing has changed behaviour.